The custom control that layers a label over a box can run its setup more than once, since it runs inside `OnPropertyChanged`. When that happens it tries to add `_box` and `_label` to its children a second time. The control should set itself up cleanly whenever that code runs, without duplicate-child errors or stacked copies.

Inside `OnPropertyChanged`, under some condition, the control adds `_box` and then `_label` to `Children` of this AbsoluteLayout. Both get proportional bounds of 0,0,1,1 with `AbsoluteLayoutFlags.All`, and the label is added second so it draws on top. In the same branch it rebinds `Label.TextProperty` and resets the label's margin and visibility. I can't be sure the guarding condition fires only once. If it fires again, `Children.Add` is called with a view that is already a child. That probably throws, or at least disturbs the layout.

The least disruptive fix is to skip the add when `Children.Contains` already reports the view. The bindings and property resets can keep running each time, since repeating them is harmless. I prefer this to removing and re-adding the views, which would churn the visual tree and could upset the draw order. The draw order still holds, because the box is always added before the label. A test should raise the triggering property twice and check that `Children` holds exactly one `_box` and one `_label`, with the label after the box.